Three module forms (purchase order, sales order and work order) each carry their own way of taking the grids' new-line rows away while their lists are replaced, to work around Mono. The copies behave differently. The sales order version does not give the rows back if the change throws. The work order version restores the values it read beforehand, and Mono reports those as "no new rows", so a grid can lose its new-line row for good. All module grids should get their new-line row back after a list change, including when the change fails, with one shared behaviour.

The purchase order form has a private WithoutNewRows that takes an Action. It switches AllowUserToAddRows off on a fixed set of six grids, runs the change, and turns the rows back on in a finally block. The sales order form has a private static WithoutNewRows that takes a MethodInvoker and a params array of grids. It has no try/finally, so an exception leaves those grids without a new-line row. The work order form's ReplaceLists reads each grid's AllowUserToAddRows first and writes those values back afterwards. Under Mono a grid whose list takes no new lines reports none, so reading the value back can store "false" and keep it.

I want one implementation in the module base class: a protected static WithoutNewRows(MethodInvoker, params RenrenexDataGridView[]). It keeps the purchase order form's try/finally and the sales order form's explicit grid list, and it sets the rows back to true instead of restoring what it read. Its comment should say why the value is not read back. The sales order form's copy then simply goes away. The work order form drops ReplaceLists. Its rebind passes the line, pick and put grids, and the two line-selection branches pass only ctrlWorkOrderLineTable, since that is the only list they replace. In the purchase order form, a small GetTables returns the six grids for the rebind and the quick buttons. The method groups and anonymous delegates there convert to MethodInvoker as they are, including the QuickUnstock delegate that assigns isSuccess.

One edge case is that restoring true is unconditional. If a work order grid was meant to be without new rows, for example because of the order's status, this overrides that. The rebind path calls ChangeControlsStateBasedOnOrderStatus afterwards, which probably sets the grids again. The line-selection path does not call it, and that still needs a look.

A test should pin down three things. Every grid passed in has AllowUserToAddRows true after the call. It is also true when the delegate throws, and the exception still propagates. While the delegate runs, the grids report false, so replacing a list with a shorter one neither adds blank lines nor fails.